When a card fails to print, for example because the configured printer has disappeared from CUPS, the PrintMember endpoint and the Print call still report success. A failed print should come back to the caller as an error, so clients can tell that no card came out.

Today IPrintServer.PrintMember calls App.PrintFast, ignores its result and returns true whenever no exception escapes. IPrintServer.Print does the same. PrintFast already returns a bool, so a print that fails without throwing looks like success to the HTTP caller. The existing test already expects 500 from PrintMember for bad input such as PhotoData that is not Base64, which suggests a false result from PrintMember surfaces as InternalServerError. So returning PrintFast's result there, and throwing from Print when it is false, fits that path. Both methods need the fix, and the PrintMember doc comment should say it also returns false when the card was not printed.

The test should point the form's "pd" PrintDocument at a nonexistent printer, "NoSuchCardPrinter". Setting PrinterName that way may throw NullReferenceException, which the test tolerates. It should then send PrintMember while pumping messages and expect InternalServerError. It should also check that exactly one dialog appears and that it names the printer. A finally block has to restore the installed printer name so later tests are not affected.